The user preferences page no longer builds. The section view still reads the section view model's title and field list under names the view model no longer uses. The view needs to follow the current view model so each preferences section again shows its heading and field labels, and the configurable label width keeps working on wider screens.

Today UserPreferencesSection builds its TableSection from userPreferencesSectionViewModel.Title. In both layout branches it also loops over userPreferencesSectionViewModel.FieldViewModels. The wide-screen branch applies when Width is non-zero and the screen is not small. The other branch covers everything else. The view model exposes its fields as the Fields list, and it is gaining a Width property documented as percent of screen width, where 0 means labels take their own width and -1 the whole width. That matches how this view already computes labelWidth. The old names no longer line up with the view model. The heading probably lives under Name now, but I should confirm that in the view model before relying on it.

The fix is to rename the references and leave the logic alone. I considered adding alias properties on the view model, but that would keep two names for the same data. Both foreach loops need the change, or one branch still fails to compile. Other callers of Title or FieldViewModels still need a look. A test should check that the section header equals the view model's Name. It should also check that both the Width == 0 path and the -1 or percentage path create one label per entry in Fields.